Cluster values arrive at the client as raw strings. The UI then formats them again with each field's formatter, in labels, highlights and JSON exports. The aim is for the core to send every cell already in its column's format: the catalogue's format, or the one the query gives. The client then shows values as they arrive, one formatting in one place.

Today LTRTLabel.FormatValue does the formatting. It turns nulls, core errors and empty strings into "". Otherwise it runs the value through m_Field.Formatter, when there is one, with the field's DataType, or with the formatter's own type. UpdateAndHighlight and ClusterUpdates2JSON both format cell values again on the client. Now the core formats the values: ColumnText sends a fmt setting even when not persisting, for any format that differs from the catalogue's. So I drop FormatValue and SetValue. UpdateAndHighlight then shows cell.Value directly, or "" for a core error or null.

The label test in this file calls label.FormatValue to work out the expected text. That method goes away, so the test has to compute the expected text itself: label.Field.Formatter.ToString with the core's value, label.Field.DataType and 0. It still waits until the label's text is non-empty and matches that. One open point: the removed null-DataType fallback to the formatter's own type. The fields this test covers probably have a DataType set, but that needs a look.